The naming dialog's checkbox width calculation uses a hard-coded 36 for the box plus the gap before the label. That number can silently drift from the values the toggle layout actually uses. If the box size or gap changes, the measured width would no longer match the real toggle, and the checkbox strip would be mis-sized or mis-placed. The width should always follow the layout values. Separately, the class documentation gives the first checkbox's caption wrongly: the real caption is "Show name above boat".

The width helper reads the toggle's "Label" TMP_Text, measures the preferred width of its text with GetPreferredValues, and adds a literal 36. If TMP reports no usable width (1 or less), it falls back to 150. The comment says 36 is 26 + 10, meaning box plus gap. CreateToggle already lays the label out with BoxSize and LabelGap: the label's offsetMin.x is BoxSize plus the gap. So the same quantity is expressed in two ways, a named pair in one place and a magic number in another. That is the real hazard. If either constant is tuned, the measured width and the actual label position disagree, and the strip's anchoring goes off.

The fix is to compute the width from BoxSize + LabelGap directly. I'll reword the comment so it no longer quotes specific numbers that could become stale. I'm keeping the 150 fallback as is, since it concerns missing text metrics, not layout. In CreateToggle there is a local const labelGap that just aliases LabelGap. It adds nothing and invites the same divergence if someone edits one and not the other, so I'll drop it and use LabelGap at the offsetMin site. The documentation string for the boat checkbox gets corrected to "Show name above boat".

Behaviour should be unchanged as long as the constants still add up to what 36 did. I'd like a quick check of BoxSize and LabelGap to confirm that. A useful test would assert two things. First, the computed width equals BoxSize + LabelGap plus the measured label width. Second, when the label reports a width of 1 or less, the result is BoxSize + LabelGap + 150.